The world M4's bullet, built for the weapon test scene, makes no bullet holes, impact fragments or blood when its exit hole strikes something. Player bullets do show these effects. The world bullet should show the same effects, so the weapon rig behaves like a real shot and tests can check the impacts.

The builder for this bullet creates the "Exit Hole Ray Point" child, turns it 180° about y, and sets ExitHoleRayCastTrans on the Weapon_Bullet. It never sets BulletHolePrefab, ImpactFragmentsPrefab or bloodCharacterHitPrefab. Those fields are probably left empty, so the exit hole has nothing to spawn. I don't want to make separate effect prefabs for this rig. The player's M4 already carries a bullet with the right effects: I can reach it through PlayerPrefab()'s Player_Weapon_M4.bulletPrefab and copy the three fields across by name with GetField and SetField. Then the two bullets stay in step if the player's effects ever change.

The copy has to happen before go.SetActive(false), which is where the other fields are set too. It is worth checking that PlayerPrefab() is ready when this scene is built. The weapon tests should then confirm that impacts leave holes and fragments. They should also confirm that firing at a wall does not hurt the shooter: after emptying the magazine, health still reads 100.